On Android, pressing Cancel in a dialog form closes the dialog, but whatever is awaiting it never gets an answer. Adding a supplemental deliverable then hangs with no way out. Cancel should end the dialog with a clear "not OK" result so callers can move on.

Today the negative button of the AlertDialog has an empty delegate, and the comment says the task only completes on OK. The awaiting caller therefore waits forever on cancel. The supplemental-deliverable form is a good example. It loops until neither field is empty, and it only leaves the loop through a response. I will make Cancel call t.SetResult with a DialogFormResponse that does not set Ok, so Ok probably stays at its default of false. I will still fill Values from the keyValue getters, the same way OK does. That way callers always get a populated list and never a null. I prefer this to cancelling the task or throwing, because callers already read resp.Ok, and an exception would need new handling everywhere.

The knock-on change is in the supplemental loop. It has to break when !resp.Ok, before checking for empty values. Otherwise a half-filled form would show the "fill in both" alert and reopen the form again. Other callers of ShowDialogForm probably need a look to make sure they check Ok before acting on the values. The test should open the add form, type into only one field, press Cancel, and confirm that no dialog is left open.